Several source files reach the shared helper class through a `Jaltavo` alias rather than its real name, `Apexhelper`. That makes the code harder to read and search. Every use should refer to `Apexhelper` directly, and behaviour should stay exactly the same.

Right now the camera's Calcmatrices sets `Jaltavo.Campos` from Position. It builds the projection aspect ratio from `Jaltavo.Graphics.Viewport` width over height. `Jaltavo` is only a using-alias for `Apex.Apexhelper`, declared at the top of the file. This camera class already sits in namespace Apex, so `Apexhelper` resolves without any alias or extra using. The alias only adds an unclear second name for the same static class.

I'll drop the alias line and write `Apexhelper` at each use. The font class and the two cyvania scene files carry the same alias, so they change together. Those scene files are in namespace cyvania, not Apex, so they probably still resolve `Apexhelper` through another using directive, which still needs a look. I also need to search the rest of the project for any remaining `Jaltavo` reference. The type is the same, so behaviour cannot change; a clean build is the real test, and the camera's view and projection matrices should come out identical.